The parent-child relationship component in Welririx.CDR.Use is hard to read and review because its local variables have names that say nothing about their purpose. In GetDataValue the returned value is called `adby` for every column. The property setters use `flag`, `flag2` and `nonExistent`. CheckAllRequired uses `result2`, and GetColumnIndex uses `num`. I want these locals to have names that describe what they hold, matching the naming being adopted across the sibling components. Nothing a caller can observe should change: return values, dirty tracking, events, parent notification and column indices must all stay exactly as they are.

This class is a data-backed component over `_parentChildRelationshipBaseData`. GetDataValue switches on the upper-cased column name, auto-loading where CanAutoLoad allows, and stores the column value in a local named `adby`. That name only fits the ADDBY case, yet it carries every column and also the base-class fallback. GetColumnIndex maps the ten column names to the indices 0 through 9 through a local `num`, returning -1 for anything unknown. CheckAllRequired combines the base result with the outcome of CheckRequiredIDs on ChildApplication and then on ParentApplication, and it holds that outcome in `result2`.

The setters for CAPACITY, CHILDKEY, COMMENTS and PARENTKEY share one shape. They compare the incoming value with the stored one. On a difference they call SetDirty and set `flag`. They then store the value, or the null default for an empty value, and raise InternalOnPropertyChanged only when `flag` is true. The APUSEPARENTCHILDKEY setter has two booleans. `flag2` gates the property-changed event, and a second one, oddly called `nonExistent`, gates base.NotifyParent. Both booleans are set together in the same branch, which also clears IsValid and IsLoaded. The name `nonExistent` suggests something about record existence that the code never checks, and that is misleading.

The need here is readability, not a defect fix. I will rename each local after its role: `value` for what GetDataValue returns, `changed` for the event-gating boolean, `notifyParent` for the one that triggers NotifyParent, `childResult` in CheckAllRequired, and `index` in GetColumnIndex. I am choosing to rename rather than restructure. I could collapse GetDataValue into early returns, or fold the two booleans in the key setter into one, since they are always set together. Either would change the shape of code that matches its siblings, and the sibling components are getting these same names in the same places. Keeping them structurally identical makes the family easier to compare. Merging the booleans would also hide the fact that notifying the parent and raising the event are separate steps in a fixed order.

In CheckAllRequired, one local receives both the child's and then the parent's CheckRequiredIDs result. After the rename, the name `childResult` will describe only the first use. I am leaving that control flow untouched in this pass so the change stays purely about names, but the second use still deserves a separate look. Nothing about evaluation order, the error codes 4209000 and 4209002, or the localized message arguments changes.

The new names must not collide with anything already in scope. In the setters `value` is the implicit parameter, but I am not introducing `value` there, only `changed` and `notifyParent`. In GetDataValue the parameter is `name`, so a local `value` is fine. Every read and write of each old name in a method has to be updated together, including the `if (flag)` checks at the end of each setter, or the build breaks. The compiler will catch any I miss.

Because behaviour should be identical, tests should pin down what callers see. GetDataValue should return each column's stored value and defer to the base class for unknown names. GetColumnIndex should return 0 through 9 for the listed columns and -1 otherwise. Setting a property to its current value should raise no property-changed event, while a different value should mark it dirty and raise one. Changing APUSEPARENTCHILDKEY should clear IsValid and IsLoaded and notify the parent before the event fires. CheckAllRequired should still add the required-field errors when a key is null.